After a pole vault jump, the game speed does not reliably return to normal once the slow-motion speed-up finishes. Time.timeScale can stay just below 1, so later play runs slightly slow. Once the speed-up is over, time should run at exactly normal speed.

The speed-up in PoleVaultJumpState calls LerpTimescale every tick for playerController.speedUpDuration. It lerps from targetTimescale toward 1 over a separate lerp duration, speedUpSpeed. It only writes Time.timeScale while percentageProgress <= 1. If the last tick where progress is at or below 1 lands short of 1, the scale stays a little under 1. If speedUpDuration runs out before the lerp finishes, the scale stays lower still. Nothing afterwards puts it back.

I could clamp the progress and always write the lerped value. That would still depend on a tick arriving after progress reaches 1 within the period, so it only fixes part of the problem. Instead I'll pass an end callback to Timing.CallPeriodically that sets Time.timeScale to exactly 1. The code already uses that callback form elsewhere, for example to deactivate an object after a fade. The comment in LerpTimescale needs to say who restores the scale. LongJumpJumpState does the same speed-up and needs the same fix. A test should assert Time.timeScale equals exactly 1 after landing, not just approximately.